The sales order maintenance utility that updates order lines in bulk has no test around it. The case to cover is a change to one title's selling price: after the change, the utility should be able to replace the price on every existing order line for that title, across several orders, and leave lines for other titles alone. Users depend on this to reprice open orders. A regression here would quietly leave stale prices or corrupt other lines, so we want an end-to-end check through the real UI.

The test class already drives the main form through Harness, entering orders with EnterOrder and saving them with Save. It then checks database state with Rows against tables such as Nom_Trans and Locn_Qty. Nothing exercises the SOP maintenance utility yet. I will add one fact that enters two orders, both for CUST1. The first, through btnSOP_INV_Click, has one line of BK1. The second, through btnSOP_PRO_Click, has BK1 at quantity 2 and BK2 at quantity 1. The test then raises BK1's Sell_Price0 in Stock_Rec to 12.5 directly with Sql, which stands in for a price change made elsewhere.

To reach the utility I open the first sub-item of the btnSOP ButtonItem through biSOP_Click, inside Harness.WhileModal, waiting for the "Update Sales Order Lines" window. The utility is a child control whose type name is SOP_Utility, so I find it among the dialog's descendants rather than as a field of the form. On it I check radOne, type BK1 into txtCode, tick chkPrice, and click btnOk while answering "Yes" to the confirmation. Harness.Answering gives back the messages shown, and I capture them.

The assertions pin down two things. One message must report "2 record(s) affected.", because exactly two lines carry BK1, one on each order. The Sales_Ord_Detail rows, ordered by RecNo, must show both BK1 lines at 12.50 and the BK2 line still at 20.00. That catches an update that hits the wrong title, misses one of the orders, or treats the price scope loosely. No production code should need to change.